The LastOnHoldNotification timestamp is saved using the current culture's default date format. When the saved XML is later read under a different culture, the value can be misread or silently dropped. It should be stored in a culture-independent form that reads back exactly. Files that were already saved in the old culture-formatted text must still load.

At the moment WriteXml emits LastOnHoldNotification through the nullable DateTime's plain ToString(), which uses the current culture's default pattern. ReadXml reads it back with DateTime.TryParse, again under the current culture. That pairing only holds while both sides run under the same culture. If someone saves under a day-first culture and loads under a month-first one, "03/04" swaps day and month, or the parse fails. A failed parse quietly keeps the previous value. The same text also loses sub-second precision and the DateTimeKind.

I'll write LastOnHoldNotification.Value.ToString("o", CultureInfo.InvariantCulture), which is the ISO round-trip format and keeps the ticks and the kind. For reading, I'll try TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind first. If that fails, I'll fall back to the existing culture-based TryParse, so older files still load the way they do now. I'm not switching to XmlConvert, because it adds a separate API and I want the fallback path to keep its current behaviour. Text that fails both parses still keeps the previous value, as before. I need to add the System.Globalization using and update both comments. A test should check that a Utc and a Local value, each with non-zero milliseconds, round-trip exactly with the same Kind under differing cultures. It should also check that a legacy culture-formatted string still parses.